The report methods on ReportManager name their input parameter inconsistently. GetUserReport uses @params, while others use one-letter names like p, a or v. The names are hard to read, and the verbatim-identifier escape in @params is odd to look at. Please rename these so that a ParametersContainer is called parameters and a GetListDataArgs is called args, with no change in behaviour.

GetUserReport takes its ParametersContainer as @params. The @ is needed because params is a C# keyword, and it makes the name look unusual. Every access in the method goes through it: IsNullOrEmpty and GetGuidValue for AttributeNames.UserId, and IsNullOrEmpty and GetValue for the start and end date attributes. I rename it to parameters, which needs no escape and matches what GetTaskReport and GetProjectReport will use. The GetListDataArgs methods get args. The method is internal, so its callers sit in this assembly, and a parameter rename should not affect those that pass it by position. A caller using named arguments would break, so that probably needs a quick check.

I am keeping this strictly a rename. The date handling stays as it is. The start date goes through DateTime.Parse, and the end date logic relies on the value having no time part, as the existing comments explain. Fixing either would be a separate change. Every reference inside the method has to be updated, or the build fails. No test needs to change, but the existing report tests should still pass, which confirms the behaviour is unchanged.